In the cutscene dialogue event, the parameter and local names mislead readers. ProcessEvent's argument is called deltaTime, but it is used as the total time elapsed in the event. The audio source on the affected object is called "login". Rename them so the code reads truthfully and no one "fixes" it wrongly.

ProcessEvent divides its float argument by printRatePerCharacter and uses the result as the number of characters revealed so far. It compares that count against textToPrint.Length. That only works if the value is the time elapsed since the event began, not a per-frame delta. Calling it deltaTime invites someone to accumulate it or to treat it as a frame step, which would break the typewriter effect. Renaming it runningTime matches how it is used. It is an override, so only the parameter name changes and the signature the base class calls stays the same. The zero-or-negative rate guard stays untouched.

In the stop path, the AudioSource fetched from AffectedObject is named "login", which is unclear. "voice" says what it is, and the null check and Stop call behave exactly as before. The companion files get similar renames. Nothing changes behaviour, so existing cutscene playback is the check. A test would pin down that the visible character count is runningTime divided by the rate, capped at the text length.